In the computer-name filter branch that builds a LIKE clause, the local variable holding the pattern is named `LikeValues`. That is PascalCase, which breaks local naming conventions, and the plural is misleading because it holds a single pattern. Rename it to a clear camelCase name without changing the generated SQL.

When the computer name filter contains `CN_SUFFIX_GROUP` or `CN_PREFIX_GROUP`, this branch builds one string. It replaces the suffix, prefix and `NTH_GROUP` markers with `%` and doubles single quotes. That string goes into `String.Format` as the `LIKE '{0}'` argument, next to the case-insensitive collation from `SqlGenerator`. The variable is called `LikeValues`, which looks like a property or type name and suggests a collection, but it is one LIKE pattern. I'll rename it to `likePattern`, a camelCase local that says what it holds.

This is a pure rename inside one block. The variable has only two uses: the declaration and the format argument. No signature or other file depends on it. The replacement chain, the quote escaping, and the collation lookup from `reportConfiguration.DatabaseSettings` all stay exactly as they are. Existing tests should produce identical SQL for names with prefix, suffix and nth markers and with embedded apostrophes. No new test is needed.